An inspection saved without Info Adicional does not come back correctly at the next login. When it is reloaded, its labour total comes out wrong, or the load fails because some text fields of the guide are stored as nulls. Separately, after saving, the combo boxes on the inspection form are sometimes left preselected under Mono, so the next inspection starts with old values. We want three things: a saved inspection reloads at login with the labour value it was saved with, the form comes back fully cleared, and the end-to-end inspection test checks all of this.

The existing end-to-end test creates an inspection, moves on to the 3D container view, hides it straight away and saves. Because no damage is ever recorded, the labour totals are never exercised, and nothing checks what happens when that guide is read back at login. In frmInspeccion, the total is computed as tiempoHoraHombre multiplied by valorHoraHombre for each row charged to "U". It looks like valorHoraHombre is already the row's value, so the product counts the time twice. The DAO also binds @TOTAL_HORAS_HOMBRE as Int, which cuts off fractional hours. The bl, driver and plate fields are copied straight from the contract, so they can be Nothing. The form's comment says IpGuiaDao reads these columns back with CStr, so a null probably breaks the reload, and precinto is never set at all. The Nueva reset sets SelectedIndex to -1 once, but under Mono the first -1 on a bound list moves it to row 0.

The test needs to record an actual damage so that a labour total exists. I plan to rotate the view, click the wall, pick "PN Panel", and enter an "AB Abollado" dent to be straightened ("EN Enderezar") with dimensions 50 and 60. The test comment says this costs two man-hours at 32000. After saving, I assert that all six combos are at -1. Then I clear listaInspecciones, log in again as jperez, disable the daemon and update jobs so they do not interfere, and assert that exactly one inspection loads. It must have the same idGuia and a valorTotalHorasHombre of 64000.0. With the old product formula the stored total would not be 64000, so this assertion pins down the formula fix. I also switch CmbOxidacion to index 1, probably so that a non-default value is what has to be cleared.

Setting -1 twice in the form is crude, but it is the smallest reset that works. Coalescing the nullable text fields to "" is simpler than changing how IpGuiaDao reads them.